The method that restores cart analytics data from its custom values stores the parsed result in a misspelled local, `descurstomValues`. The name is hard to read and easy to mistype, and it makes the method harder to follow and search. I want that local renamed to a clear, correctly spelled name at every use in the method, with no change in behavior.

The method turns the dynamic `customValues` into text and parses it as JSON into a `Dictionary<string, object>`. It then reads three entries from that dictionary: "ShopName" becomes the shop name string, "Cart" is parsed again into a `Cart`, and the `_v` member of "CartLines" is parsed into a list of dictionaries, each rebuilt as a `CartLineAnalyticsData`. All three reads go through the badly spelled local `descurstomValues`. I am renaming it to `deserializedCustomValues`. That name says what the variable holds and matches the `customValues` parameter, so the link to the input is clear.

The variable is local, so the rename touches only its declaration and its three uses in this method. I change nothing else: not the keys, not the parsing calls, not the dynamic `_v` access, not the line loop. A later look at whether the line rebuild should also restore base values, as the comment notes, is a separate matter. No test should change, because the output is the same. Any existing round-trip test for this type should still pass unchanged. The compiler confirms that no old reference is left over.